The ShipStation plugin's service code has picked up small style problems that make it harder to read and review. There are stray or missing spaces around operators and calls. The decimal literals are written as casts. There are vague locals such as `res`, `sUrl` and `sId`, and an intermediate variable that adds nothing. I want this file tidied to match the cleanup going on in the neighbouring order-export code. Nothing observable may change: the ShipStation store-ID lookup and its caching, the store URL helper, the weight-unit mapping and the thumbnail sizing must all behave exactly as they do today.

The store-ID lookup in this service fetches ShipStation's store list and deserializes the body into a list of dictionaries. It walks the entries looking for one whose `storeUrl` holds something containing "http". It parses that as an absolute URI, normalizes the host, and checks it against the nopCommerce store's hosts. On a match it parses `storeId` into an int and stops. The result goes into a local called `res`, which is cached as a nullable int (null when not positive) and returned the same way. The store URL helper also uses a variable named `res`, and there it holds a URL that gets a trailing slash. Two different meanings share one name, and `sUrl` and `sId` tell the reader little.

I am renaming for meaning. The lookup result becomes `shipStationStoreId`, the dictionary values become `storeUrl` and `storeId`, and the parsed value becomes `parsedStoreId`. In the helper, `res` becomes `url`. The `httpsUri` local is only a copy of `sUrl.ToString()` and is misleadingly named, since nothing checks for https. I will pass `storeUrl.ToString()` straight to `Uri.TryCreate` instead. The value is already known to be non-null and non-blank at that point, so the behaviour is the same.

The weight mapping returns `(decimal)1.0` and `(decimal)1000.0`. The decimal literals `1m` and `1000m` give the same values without the cast, so I will use those. The case labels for "ounce", "lb", "grams" and "kg", the units returned, and the default to ounces all stay as they are. The remaining edits are whitespace only: a missing space after `:` in the thumbnail-width ternary, a stray space before a semicolon after `NormalizeStoreHost`, a double space after `await` in the logger call, and a padded tuple in the default case.

I considered going further, for example collapsing the nested conditionals in the store loop or pulling the cache-and-return expression into a helper. I decided against it. The aim here is readability with no change in behaviour, and restructuring control flow would make the review harder. The callers elsewhere are being tidied at the same time. The export-context builder now unpacks the weight tuple into `weightUnits` and `weightRatio` rather than `defaultCode` and `defaultValue`. That is only a name change on that side, and the tuple's element order and types stay the same, so the two files fit together.

There are a few edge cases to keep in mind. A null deserialized list still skips the loop and gives null. A `storeUrl` that is not a valid absolute URI still goes to the next entry. A `storeId` that fails `int.TryParse` still leaves the loop running instead of breaking. A parsed ID of zero or less still caches and returns null. I must keep the break directly after the assignment, so the first matching store wins. In the URL helper, an empty URL still stays empty with no slash appended, and a null store still falls back to the current store.

Existing tests should pass unchanged. If coverage is thin, I would want tests that pin down several behaviours. The lookup should return the first matching store's ID. It should return null, and cache null, when no host matches or the ID is not numeric. The URL helper should append a slash only when one is missing. The weight mapping should return ("grams", 1000) for kg and ounces with ratio 1 for an unknown keyword.